The main window's Image Test button has no test. Clicking it should open the image test form and show the check picture both from its file and from MainSteps' image list, with no error message. That behaviour should be covered so a broken resource load gets caught.

The image test form has two buttons, btFromFile and btFromResource. One takes the picture straight from the file. The other takes it from MainSteps' image list, which lives in the ImageStream of MainSteps.resx and is keyed by file name. If the resx stream or the key lookup goes wrong, the resource button probably ends up with no image or the wrong one. It might also raise an error box. The other tests in this class already have what I need: whenShown, startProgram, main and the messages collection. So I will drive the real button click instead of building an ImageTest by hand.

The test hooks ImageTest when it is shown and captures both button images as Bitmaps, then closes the form. Next it clicks main.btImageTest. After that it asserts that no messages appeared and that neither image is Nothing. The two images must have the same size and the same colour at the centre pixel. Checking one pixel is enough to catch a wrong or blank image without a full bitmap compare.